The integer calculator's TryCalc has several problems. A bracketed sub-expression overwrites the stored Formula, so calling TryCalc a second time on "(1+2)*3" evaluates only part of the original. Empty, blank or "()" input, and a Calc whose Formula is null, are not reliably reported as malformed. Dividing or taking a remainder by zero throws DivideByZeroException, even though the Try pattern promises a false result. All of these cases should return false, and a Calc should give the same answer every time it evaluates its formula.

TryCalc(ref sol, str) treats an empty str as "use the stored Formula" and otherwise stores str into Formula. Brackets are evaluated by calling TryCalc on the same instance with the inner substring. That overwrites Formula with the inner text. It also means an empty inner substring, as in "()", falls back to whatever Formula holds at that point instead of being seen as empty. So evaluating "(1+2)*3" once leaves Formula set to the inner text, and a second TryCalc with no argument evaluates the wrong expression.

I want each bracketed operand evaluated by a fresh Calc, in both the '*'/'/' branch and the final-term branch. I could save and restore Formula around the recursive call instead, but that is easy to get wrong on every early return. A new instance keeps the outer state untouched and costs only one object allocation per bracket. Its Formula starts out null, so the empty-string fallback has to become Formula ?? string.Empty. Otherwise an empty inner string would hand null to the parser.

Once empty input reaches the scanner, the loop ends with left still at ERR, because no term was ever found. I add a check for that right after the trailing-operator check. It rejects "", " " and "()", where the inner call gets an empty string. The leading-sign comment currently says "-5" evaluates to 5. I'm rewriting it to state that the sign applies to 0, so "-5" is 0-5 = -5. I still need to confirm the sign handling around that branch really produces -5, so the comment doesn't claim something the code doesn't do.

For division, sign values 2 and 3 mean '/' and '%'. Before either the stored-first-operand or the combining step, I return false when sign >= 2 and the operand nBuf is 0. This has to happen in both places operands are combined, including the trailing term. The tests should cover these points. "", " " and "()" are rejected. "5/(2-2)" and "7%0*2" return false rather than throwing, so the DivideByZeroException test and its System using go away. A Calc built with "(1+2)*3" returns true twice and ends with 9.